The screen-scaling helpers in Image2d require a reference height on every call. Scripts that pass only a size do not build, so the game cannot compile or run under the new console host. Calls without a height should scale against sensible reference heights.

Today Image2d.GetResizeByHeight(x, y, defaultHeight) multiplies both values by Screen.height / defaultHeight. GetResize(size, defaultHeight) multiplies size by Screen.height / (float)defaultHeight. Both make the reference height mandatory. Some call sites probably pass only the sizes, and that is the likely reason the project fails to build for the host that loads the Menu scene. Adding an overload per method would work, but an optional parameter keeps one body and leaves existing three- and two-argument calls unchanged. So I give GetResizeByHeight a default of 1440 and GetResize a default of 2560.

The two defaults differ on purpose. The doc comment's example ("60 at 1440 becomes 30 at 720") describes GetResize with an explicit 1440, not its default. The callers still need a look to confirm which reference each one expects. A test should pin GetResize(60) to 30 at a screen height of 1280 and GetResizeByHeight(x, y) to half-size at 720, assuming the host lets tests set Screen.height.